Tests that have to run under a comma-decimal culture, or in a different local time zone, each set this up by hand. One results test even reaches into the ASTM test class for its culture helper. Another test switches the time zone by changing only the TZ environment variable, so the C library may never see the new zone. I want one shared, reliable way for any test to get either environment and have it restored afterwards.

The test environment class already has a private SetTimeZone. It sets TZ for .NET and for libc through setenv or unsetenv, and the time-zone helper restores the zone in a finally. The stale-results test in the results tests does not use it. It sets TZ with Environment.SetEnvironmentVariable and calls TimeZoneInfo.ClearCachedData, which leaves libc on the old zone. The comma culture lives in AstmTests.Comma(), and each caller saves, swaps and restores CurrentCulture with its own try/finally. I will make SetTimeZone public, with a note that null restores the machine's zone. I will also add a runner that clones InvariantCulture with ',' as the decimal separator and '.' as the group separator, sets it as the current culture, runs the action, and restores the old culture in a finally even if an assertion throws.

The callers then change too. The ASTM test wraps its two Beckman assertions in the runner, drops Comma() and its Globalization import, and the results test calls the runner around Flow.Analyse. The stale-results test calls SetTimeZone both when it sets up and when it cleans up. The tests should still pin down that "12.5" and "5.6" parse the same under the comma culture, and that the culture and zone come back afterwards.